Two test classes each keep their own helper for dropping files onto the form's file list. One drives the ListView's own drag-drop handling, and the other calls the form's handler method directly. Both suites should add files the same way a real drop from a file manager does, sharing one helper.

Right now the UI tests have a private Drop that builds a FileDrop DataObject and invokes OnDragDrop on the "fileList" ListView through Ui.Call. The conversion tests have a private Add that builds the same DataObject but reflects straight into the form's fileList_DragDrop. Add skips the control's own event path, so it depends on the handler's name. It could also hide a wiring problem that a real drop would expose. The helper class already has Get and Call, which both suites use, so a shared static Drop that takes the form and the paths fits there. Going through the ListView's OnDragDrop seems more faithful than calling the handler.

I then delete both private helpers and move every call site over to the shared Drop, passing form. The existing assertions should still pass. The list columns show name, "Waiting..." and path. Conversions of dropped clips, including names with spaces, should behave as before. That is the check that the event route really reaches the handler.